The Quick Revise document classes (the mapped room, its mapped items, subtotals, questions and similar) still tag their schema properties with the old enum member names for data type and usage, such as Number, Enumeration, Currency, String, Int and Required. They are also declared as plain classes. These need to follow the current schema attribute vocabulary, so the schema annotations match what the rest of the project expects. The classes also need to allow their definitions to be extended elsewhere. Property behaviour and the XML data read and written must not change.

Today QrDataMappedRoomDoc is a plain public class deriving from XactDoc, annotated as the schema container for QrDataMappedItemDoc. Its three attribute properties are CurrentID, OriginalID and Type. Each carries a SchemaMethod on the getter with TypeOfData.Number or TypeOfData.Enumeration and SchemaUsage.Required. The getters and setters go through ReadInt and Write on ATTR_CURRENT_ID, ATTR_ORIGINAL_ID and ATTR_MAPPED_TYPE. The sibling Quick Revise classes use the same old names. One of them, QrDataQuestionDoc, even spells the schema type as SchemaType.ATTRIBUTE and uses TypeOfData.Int. The annotations have drifted from the naming the schema attributes now use: type_integer, type_enumeration, type_string, type_double and lowercase required.

I'm doing this as a rename sweep across the set. In this file, Number becomes type_integer, Enumeration becomes type_enumeration and Required becomes required. SchemaType.Attribute and RequiresReview = true stay as they are. I'm keeping the attributes on each getter rather than moving the metadata somewhere else, so whatever reflects over SchemaMethod finds it in the same place. The mapping isn't always one to one. In QrDataTotalDoc, Currency on the double properties becomes type_double, so the currency meaning is no longer encoded. That is worth a look in any schema output that formatted currency differently. I'm also making each class partial, probably so related members can live in a separate file. That shouldn't affect the existing constructors.

Property bodies, tag constants and the enum casts for QRMappedType stay as they are. Serialized XML should therefore be unchanged. Other Quick Revise doc files need the same treatment, and any remaining uses of the old enum names should be searched for. A test should check that the generated schema for these classes still lists every attribute as required with the expected type. It should also check that a round trip of a mapped room and its items keeps the IDs and the mapped type.